The certificate window script is hard to read and search because several identifiers are misspelled or vague. The large-certificate object and the empty-state panel have garbled field names, the senior layout method and the list cache method have typos, and generic names like temp and flag hide what the values are. Please clean up these names so the code says what it means. Behaviour must not change at all: the same scene objects are found, the same clicks work, and every certificate type shows the same layout it does today.

The window keeps two GameObject fields with garbled names. b_certicatice holds the enlarged "Certificate" object, and nocerticate holds the "noIpa" object that serves as the empty state when no technique chapter matches. Two private methods are misspelled as well: SetHignPos, which lays out the type 3 certificate, and CreatCachObj, which picks the larger of baseInfoDic and songInfoDic, with a tie going to technique. The rest of the file leans on throwaway names. The skill and practice tab handlers and ShowChooseContent all call the looked-up CertificateInfo temp. GetBookInfoByName tracks its result in flag. The row-building loop also uses temp for a stripped-down copy that carries only certificateName and getTime. None of this is a bug, but it makes the code harder to follow and to search.

I am doing this as a pure rename. The fields become b_certificate and noCertificate, and the methods become SetHighPos and CreatCacheObj. The found CertificateInfo becomes certificate in both tab handlers and in ShowChooseContent, and the summary comment on ShowChooseContent, which says the layout follows temp.type, has to be updated to match. The bool in GetBookInfoByName becomes found, which describes what it records. In the row loop I call the copy rowInfo rather than certificate, because it is a row label and lookup key, not a full record, and one name for two kinds of object would mislead the reader.

The string arguments have to stay exactly as they are. transform.Find("Certificate"), Find("noIpa"), Find("NoIpa") and the RegisterEventClick ids "Btn_Big" and "Certificate" match names in the scene hierarchy. If I changed them, the lookups would return nothing at runtime. That is why noCertificate still looks up "noIpa" even though the field name no longer echoes it. The mixed-case noIpa / NoIpa pair is left exactly as it is. I am also leaving the Chinese inline comments and the other field names, such as btn_pricatice, unchanged, so the change stays a set of identifier renames with no effect on behaviour.

Every field and method I rename is declared without an access modifier, so each is private to the class and the compiler will catch any reference I miss inside the file. The ShowChooseContent call to SetHighPos changes with it. Two risks remain that the compiler cannot see. The first is that CreatCachObj's call site does not obviously sit near the code I am touching, so I still need to find where it is invoked and make sure that call is renamed too. The second is that Unity can call methods by string, through Invoke, SendMessage or a UnityEvent wired in the inspector. I need to search the project, including prefabs and scenes, for the literal strings "CreatCachObj" and "SetHignPos" before I rename them, because a string reference would fail silently at runtime rather than at compile time.

Inside GetBookInfoByName the logic stays the same. It still loops over the whole list and keeps the last match. The else branch still sets the result to false and bookInfo to null for any types value other than 1 or 2. Only the variable name changes.

Verification comes down to compiling cleanly and doing a quick manual pass. Open the window with a row selected and with nothing selected, on both the technique and practice tabs. Confirm the empty-state panel toggles and ClearData runs. Enlarge the certificate with Btn_Big and shrink it again by clicking it. Check that a type 3 certificate still gets the senior layout. Nothing here warrants a new automated test. What matters is that nothing the player sees has changed.